The two Firebird migration tests in MigracionTiposTests each repeat the same setup and teardown. Both read the CI environment variables, create a throwaway database on the Firebird server from .ci/run, build the source and destination Entorno, run MigrarBase without data, open a connection, and close and drop the database afterwards. Only the file name, the schema and the final checks differ. That duplication makes it tedious and error-prone to add more cases, for example for more column types. I want each test to state only its schema and its assertions, with identical behaviour and cleanup.

Today each of the two facts, MigracionPGHelper_MigrarBase_crea_las_tablas_con_sus_tipos_claves_y_foranea_sin_nombre and MigracionPGHelper_MigrarBase_crea_USUARIOSLOG_una_vez_y_tambien_ASIENTOS, runs the whole flow inline. It reads SABIO_FB_HOST, ISC_USER, ISC_PASSWORD and SABIO_FB_DIR, creates the database with FbConnection.CreateDatabase(overwrite: true), and fills a DispatchProxy Origen with DataTables. It configures a Firebird_3 destination Entorno on port 3050, calls MigrarBase with SinDatos: true, and asserts there is no "ERROR". In a finally block it closes enDes.DB, clears pools and drops the database. The only real differences between the two are the .fdb file name, the schema tables and what gets checked once the migrated database is open. The first test also stores the result in a local `r` before asserting, which is cosmetic.

I'll pull the common part into a private static helper in the same class. It takes the file name, the DataTable[] schema and an Action<FbConnection> that receives an open connection to the migrated base. That is the natural seam. The assertions need nothing from the helper except the connection, because they query RDB$RELATION_FIELDS, RDB$RELATION_CONSTRAINTS and RDB$RELATIONS directly. Moving the setup into an xUnit fixture or a constructor/IDisposable pair is another option. But each test needs its own database file and its own schema, and the migration itself sits between setup and verification, so a fixture would still need per-test parameters. A callback keeps the order explicit and keeps each test reading top to bottom.

Cleanup must behave exactly as it does now. The try has to cover the migration, the open connection and the callback, so a failing assertion inside the callback still drops the database. The connection is declared with `using var` inside the try, so it is disposed before the finally runs ClearAllPools and DropDatabase. Otherwise the drop could fail on an open attachment. CerrarConexion stays wrapped in a swallowing try/catch, as today, in case enDes.DB was never initialised because MigrarBase threw early. The "ERROR" check stays inside the helper, so every caller gets it without repeating it.

The missing-environment-variable exceptions stay outside the try, before the database exists, just as now. There is nothing to drop if configuration is absent. The file names stay distinct per test, sabio_test_migracion_pg.fdb and sabio_test_migracion_pg_pasadas.fdb, because xUnit may run the two facts in parallel within the class only if configured to. Distinct names avoid any collision either way.

Nothing else in this file needs to change. The Tabla and Origen helpers are used unchanged, and the callers pass their existing `new[] { ... }` arrays straight through. The first test's column dictionary and constraint list move into the lambda as they are. The second test's single COUNT(*) assertion does the same.

No new test is needed for the helper itself. The two existing facts are the check, and they should still pass with identical assertions. For the first, that means the expected constraint list FOREIGN KEY FK_FACTURAS_CLIENTE, PRIMARY KEY PK_CLIENTES, PRIMARY KEY PK_FACTURAS and UNIQUE UK_CLIENTES_NOMBRE, plus the column types. For the second, it means exactly 2 relations among ASIENTOS and USUARIOSLOG. It is worth making sure no database file is left behind in SABIO_FB_DIR after a deliberately failing run, which confirms the finally still covers the callback.